The communication state keeps seven pending reply tables: get, set and function-call replies, each keyed by request id string or by an (int, int, string) tuple, plus batch replies. Code reaches them through members named alf through all, which say nothing about what each table holds. The hash routine, the response handlers and the error path that fails pending function calls are all hard to read and easy to get wrong. I want these tables referred to everywhere by names that describe their role, with hashing, equality and runtime behaviour left exactly as they are.

Right now the state type exposes its seven reply tables twice: once under descriptive backing names such as StringResponseChannels and BatchResponseChannels, and again through a block of internal aliases whose names (alf, alg, alh, ali, alj, alk, all) are unclear. The aliases are what the rest of the code actually uses. The structural hash folds each table into a running seed in a fixed order, starting with all and ending with alf. The communication loop uses them too: it looks up alf when a get response arrives, and it iterates alj to send error replies before rethrowing a packet-parse exception.

The cost is readability and the risk of mistakes. The type arguments tell these tables apart only partly. alf and alg both carry Result<float>; they differ only in whether the key is a string or a tuple. A reader has to check the alias block every time, and swapping two of them in a rebuilt State would still compile whenever the types match.

I will remove the alias block and refer to the tables by role everywhere: getResponseHandlers and getClientResponseHandlers for the float replies, setResponseHandlers and setClientResponseHandlers for the Unit replies, functionCallHandlers and clientFunctionCallHandlers for the object replies, and batchHandlers for the TelmeRixReponse[] batch replies. In each pair, the "client" variant is the tuple-keyed table. One alternative is to keep the aliases and add comments. That leaves two names for every table and does not fix the call sites. Another is to point callers at the existing backing names. Those names describe the key type but do not say which tables hold get replies, and handler names read better next to the reply logic, so I prefer the role names.

The hash is the delicate part. The comment above it says that reordering the fold changes every hash value. So I will swap identifiers in place and keep each line where it is: batchHandlers first, then clientFunctionCallHandlers, functionCallHandlers, setClientResponseHandlers, setResponseHandlers, getClientResponseHandlers, and getResponseHandlers last. The constant -1640531527, the shifts, and the generic type arguments on each GenericHashWithComparerIntrinsic call stay the same. As long as each new name maps to the same table as the old alias, the result is bit-for-bit identical, including wrap-around and negative values.

Everything else that reads the aliases has to move at the same time, or the build breaks once the alias block is gone. In the loop, the parse-error path iterates functionCallHandlers. Its comment says only that table is failed, and I am not widening that. The get-response branch looks up and removes from getResponseHandlers. The State constructor calls there are positional and take the tables in the order getResponseHandlers, getClientResponseHandlers, setResponseHandlers, setClientResponseHandlers, functionCallHandlers, clientFunctionCallHandlers, batchHandlers. Only the names inside them change, not their positions. I still need to sweep the other response branches and any equality or comparison code for remaining alias uses, and confirm each one against the old mapping.

Tests should pin down behaviour that a rename must not affect. For a state with entries in several tables, GetHashCode should return the same value as before, which I can record beforehand. Two states that differ only in which tuple-keyed versus string-keyed table holds an entry should still hash and compare as before. A get response should still answer, and then remove, only the matching string-keyed entry, and a duplicate response should be dropped. A parse failure should still reply with an error to every pending direct function call and leave the other tables untouched.